CreateBeamNode can lay a beam along a single straight axis with a rotation about it, or as a straight brick from a matrix and a length. It cannot take a rectangular width × height section along a run of axis points, with the beam sitting against its axis per an eAxisPosture. So the roof statics code building tie pieces and their supports has to assemble a section polygon itself. A straight ray with no turn also needs an explicit 0.0. Callers want to pass width, height and posture and get the beam, with a straight brick whenever there is no usable point run.

Today the node builder offers CreateBeamNode for a ray with posture, width, height, rotX and material, which forwards to the start/end-point form. There is also a straight brick form that takes a global matrix, posture and axis length. And there is a form that sweeps an arbitrary Poly2 section along a Vector3List of world points. What is missing is the link between the rectangular, posture-aware world and the swept-section world. Every caller that wants a rectangular beam following points has to work out where the rectangle sits relative to the axis. The new roof statics code is probably the first of several such callers.

I will add thin overloads rather than teach the point-sweep form about postures. The posture logic already lives in PostureOffset, which returns a string per axis. I will read only its shape: "0" means centred, a leading '-' means the section shifts by minus half the size, and anything else shifts by plus half. From that I get a y offset scaled by width and a z offset scaled by height. The four corners then go into a Poly2 in the order (−,−), (+,−), (+,+), (−,+) around that offset, and the result goes to the existing Poly2 overload. That keeps a single place that knows how a posture maps to an offset. I will not duplicate a switch over eAxisPosture, whose list of values is growing with roof-statics aliases.

The fallback matters. If alongPoints is false, or axisPoints is null or has fewer than two points, there is nothing to sweep along. The method then builds the straight brick from globalMatrix and axisLen with the same posture. The convenience overload that takes points without a posture uses eAxisPosture.eCenter with alongPoints true, so its section is centred on the axis. The ray overload without rotX simply passes 0.0. The file also needs the Collections and Geo2D usings for Vector3List and Poly2.

A test should check the following. A centred posture gives a section symmetric about the origin. A posture whose offset strings start with '-' or not shifts the rectangle by exactly half the width or height to the matching side, so one edge lies on the axis. With one point, none, or alongPoints false, the result matches the straight brick overload. The no-rotX ray overload should match an explicit 0.0.